Several constructors and a helper in the PDFXplorer classes take a parameter named activeUri. The value is not a URI at all: it is plain text assigned to DeployStream, or a single character. The misleading name confuses readers. Parameter names should describe what the values actually are.

Right now the ComponentList string constructor calls this() and assigns its argument, activeUri, to DeployStream. BuildPane takes a char that is also called activeUri. BuildPane keeps adding the value returned by LineTableEditorAttribute.AllocateDockingPane(1325434) to that char while lastCaption already contains it as a key. The name suggests a URI, but neither use has anything to do with one. I'll rename the string parameter to text and the char to c. That fits how each is used and doesn't claim more than the code shows.

The same activeUri-to-text rename applies to the string constructors of BookmarkSite, OptionsTable and CommandTable. CommandTable's base(activeUri) call becomes base(text). This is a rename only, and behaviour stays the same. Because C# callers can pass arguments by name, I still need to check whether any call site uses activeUri: as a named argument. Existing tests should pass unchanged. No new test is needed beyond a build.